Shared client components that list merchant pricing for a business depend on the shared client's merchant pricing interface. The business portal has no implementation registered for it, so those components cannot run there. The portal's existing merchant pricing API client should serve that interface, including fetching pricing for one business.

Today MerchantPricingService in the portal implements only the portal's own IMerchantPricingService. It exposes GetAll, which calls MerchantPricing/GetAll with no arguments. The shared client's IMerchantPricingService in PRIVETEC.Shared.Client.Pricing has the same name, so a using alias (ClientPricing) is the cleanest way to implement both on one class without ambiguity. I'd rather reuse this class than write a second client, because both would call the same route. The registration goes alongside the account and billing ones in the service collection extensions, as a transient.

The shared interface needs a per-business lookup, so I'm adding GetByBusiness(Guid? businessPId). It calls the same GetAll route with a businessPId query parameter. I'm assuming the server reads that parameter, and that needs a look. A null id turns into an empty value, so it's worth checking what the endpoint does with that. A test should confirm that resolving the shared interface returns this class and that the query string carries the id.